Several enum declarations carry comments saying their numbers are "not from the tree" or were "chosen clear of the others". That phrase is unclear and tells a reader nothing useful about the code. The comments should say only what matters: which component uses or names the members, such as the entity manager, the jQuery render (031), or the legacy forms renderer (049). The same wording should apply wherever the phrase appears.

In this render-type enum, the groups starting at eMail = 700, GRID = 710, CUSTOM = 763, CheckList = 774, RelationshipControlTable = 777 and SEARCH = 779 each have a comment. Each comment names who uses the members and also carries a note about the numbers being "not from the tree", sometimes with "chosen clear of the others". That note is what I want to drop. It is unclear to anyone reading the source, and it hints that the values are arbitrary in a way nothing in the code supports. The useful part of each comment is the consumer: the entity manager, 031, 049, the work portal's query and print pages (042), and the Excel update (072). So I am dropping that note from each comment and leaving every member and its numeric value exactly as it is. The values are probably stored or compared somewhere, so renumbering is out of scope. The SEARCH comment keeps its remark that a case-insensitive parse gives Search, because that remark is a real behavioural caution.

The same phrasing appears in sibling enums: the form layout enum (CaseLinks, WorkflowDigram), the report type enum (Case, Process, CaseByProcess) and the relationship type enum (None, Internal, ManyToOne, Dependence, AssociationMasterDetail). I am rewording those in the same style so no stray instance remains, and a project-wide search for the phrase is still worth running. Nothing here changes compiled behaviour. At most, a test could confirm that the enum values such as 700, 763 and 779 stay unchanged.